In the SolidWorks executor's SwInspector code, several private scope structs have meaningless two-letter names like dc, di, dj, dk, dl and dx. Helper signatures such as TryFiniteProperty or WithoutVerifiedObjectEquality take a `ref dx`-style argument, and the name says nothing about what it carries. Give them descriptive names so the helpers can be read and maintained without digging through their definitions. Behaviour must not change.

Each of these structs holds a single field that is passed by ref into a small helper. dc wraps the HashSet of verified JsonValue.Object endpoints used by WithoutVerifiedObjectEquality. di and dk each wrap a properties object, for TryFiniteProperty and TryFinitePropertyValue. dj and dl each wrap a source dictionary of doubles, and dx wraps a values dictionary. Because the names are opaque, the nearly identical pairs are easy to mix up. I'll name each struct after its field and the helper that uses it: VerifiedEndpointsScope, FinitePropertyScope, FinitePropertyValueScope, FiniteSourceScope, FiniteSourceValueScope and FiniteValueScope. Merging the identical pairs would cut some duplication, but that is a separate design change and not a pure rename.

The structs are private but shared across the partial class, so the helper signatures and call sites in the other files have to change with them. Those include ComparableCatalogState, Finite and Integer. In the same spirit, the sibling structs there (ec through eh) and the ahk helper get descriptive names as well. The field names stay as they are. A build catches any reference I miss. Existing tests of the finite, integer and catalog-comparison paths should pass unchanged, since nothing observable shifts.